In ExpandColorCoefficients, the local names do not match what the code handles. The method looks up the focal-length leaf (TagFocalLength) in the CIFF image properties subtree and replaces it with a small subtree of four unsigned-short entries. The leaf is called kitty and the new subtree tree_kitty, which tells a reader nothing about what they hold. Rename them so the names say they are the focal-length record. Behaviour must stay exactly the same. Nearby code in the camera-raw area is being given clearer names in the same way.

Today the method finds the CiffImageProps subtree under root and returns if there is none. It then looks for the TagFocalLength leaf in that subtree and bails out if the leaf is missing or its Data is not an Array. It reads the data through MetadataValueReader.ToShortArray and bails out if the result is null or has fewer than 4 values. Otherwise it builds a MetadataFormatCiffFocalLength tree with four NativeTypeUShort leaves at indices 0 through 3, and swaps that tree into the original leaf's position. All of that is sound. The only problem is that the leaf is named kitty and the replacement tree_kitty, which hides the fact that both are the focal-length record.

I'll rename them to focal and tree_focal. I considered a longer name such as focalLengthLeaf. But the method already pairs tree with tree_xxx, and focal keeps that shape while reading clearly next to TagFocalLength and MetadataFormatCiffFocalLength. I'm leaving the method name alone. ExpandColorCoefficients does not describe what it expands, but renaming a public method means checking every caller, so that is a separate job.

Every use has to change together: the declarations, the FindLeaf result, the null and Array check, the ToShortArray call, the four Children.Add calls, and the IndexOf, Remove and Insert calls. Missing one would break the build, or would pick up the wrong object if a similarly named variable were in scope. None is, so the compiler will catch any I miss. The order matters and stays as it is: the index is read before the leaf is removed, so the new tree goes into the same slot. The early returns stay unchanged, including the length check against 4.

Nothing outside the method refers to these locals. The other renames in this pass, such as ParseModelName, the Calibration and Adjustment fields, and the PixelAverager rows and columns, sit in other files and do not affect this method. A test should run a CIFF properties tree with a four-value focal-length leaf through the method. It should check that a MetadataFormatCiffFocalLength subtree with the same four values replaces the leaf at the same index. It should also check that a missing leaf, non-array data, and arrays shorter than 4 leave the tree untouched.